The backing field behind ExcludedRecurringId is called excludedArticleId. The property and the field now name different concepts, which misleads anyone reading the list-content service. The field name should match the property it backs, with no change in behaviour.

This partial class has a private field, excludedArticleId, whose only wrapper is the ExcludedRecurringId property. A comment in the class already notes that other files of the class name some fields differently. Elsewhere in the class, the logic that decides which item to drop from articles.listArticle checks excludedArticleId.HasValue directly. So a reader sees "article" in one place and "recurring" in another for the same nullable int. That invites the mistaken belief that there are two separate exclusions.

I'm renaming the field to excludedRecurringId rather than renaming the property, because the property name is probably the one the other code uses. I'll update the declaration, the property's getter and setter, and the HasValue check in the other file together, or the partial class won't compile. I'll search for any further uses of the old name. The null and non-null behaviour must stay exactly the same. Any test that sets ExcludedRecurringId and checks that the excluded item is dropped from the list should still pass without changes.